In the recharge screen's VIP progress block, the local variable holding the next VIP level's config is called `nextDic`. That suggests a dictionary, but it holds a single VIP config entry. The name misleads anyone reading the label and progress-bar code. It should be renamed to say what it holds, with no change in behaviour. This is part of a wider pass to give vague or misleading local names across the UI code clear, descriptive ones.

Right now the block looks up `VIPConfig.dic` for the key `App.Prop.Player.VIP + 1`. It stores the entry, or null if there is no higher level, in `nextDic`. It then uses that value to fill `VipNextLabel`, `VipNextCountLabel` and `VipExpLabel`, and to work out the fill ratio `per` for `VipBarSprite`. The value is one config object with `id` and `expRequired`, not a dictionary, so `nextDic` gives the wrong picture. I'll rename it to `nextVipConf`, which reads as "the config for the next VIP level".

This is a rename only, so every use in the block has to change together and the logic must stay exactly as it is. That covers the `ContainsKey` guard, each null check, the fallback to the current VIP and current exp when no next level exists, the "0" remaining count, and the `per` of 1 that fills the bar. The name is local to this block, so no other code depends on it. Other classes get the same kind of cleanup in the same pass, such as `signed2` to `todaySign` and `shopFrame` to `hallFrame`.

To check it, I'd open the recharge frame once at a VIP level below the maximum and once at the maximum. Each time I'd confirm the labels and bar scale look the same as before. A clean compile should catch any use I missed.